The Primer test and the Advance hard test draw their exercises from only the first few levels, so exercises from later levels never appear in them. Both tests should cover every level of their mode, in level order.

The store's test pools do not match the full level lists. The existing expectations say GetAdvanceHardTest equals the HardTestExercises of the first 7 Advance levels, and GetPrimerTest equals the EasyTestExercises of the first 14 Primer levels. Those counts are probably hard-coded slices in the store, left from when there were fewer levels. SetCurrentPrimerIndex(40) clamps to 15, which suggests there are more than 14 Primer levels. Any level past the cut-off is silently left out of the test.

I want the pools built from every level instead of just raising the numbers. Otherwise the same gap comes back as soon as a level is added. Levels with no hard or easy test exercises simply add nothing, so taking all of them is harmless. I'll change the store and update these expectations to use SelectMany over all levels. Because Assert.Equal compares sequences, the test also fixes the order: exercises grouped in level order. The other pools, the primer normal test and the 26-letter test, keep their current slices.